The iOS login screen has fallen behind the rest of the client. It still reaches the network wait indicator, the Facebook and Game Center login, the common message box, the game manager and the network send wrapper through their old accessors and method names. It also reads session state from Global._gameSite and imports the DBDefine, DBData and DBUtil namespaces. The Android and PC login screens are moving to the current API, and iOS should match them so the project builds and all three screens follow one convention. The Facebook, Game Center and guest sign-in behaviour must stay the same.

Today the iOS screen does the following. OnFacebookLogin and OnGameCenterLogin call WaitNetworkManager.Get.StartWaitNetwork and then the matching manager's Get.Login. OnGuestLogin opens UCommonMessageBoxTypeA.Get.SendMsg with UI_TEXT_178 as an OK/NO prompt. On confirm, ResultGuestLogin hides the guest button and writes strTemporaryUser "0000" and curOSPlatForm into Global._gameSite, then sets bTemporaryUser. It then sends SendAuthTicket when the saved "SendAuth" flag is true, and otherwise SendGuestIDAndAppVersion with the platform string.

The Android and PC login screens are being moved to a different surface. That surface uses Instance for the singletons and WaitNetworkManager.Instance.Show for the wait indicator. It stores session data in Global.CurrentPlayerInfo and names the two sends SendAuth and SendJoin. Leaving iOS on the old names would probably break the build, and at best it would split the codebase across two conventions. So I mirror the Android screen call for call rather than adding a local adapter or shims on the managers. A shim would keep the stale names alive, which defeats the point of the rename.

One thing looks odd. Facebook goes through GameFacebookManager.Machine while Game Center uses GameCenterManager.Instance. It is unclear why Facebook differs, but the Android screen uses Machine for both Facebook and Google Play, so I follow it. I also drop the DBDefine, DBData and DBUtil imports. I still need to confirm that Type_UIText, Global.GetUIText and GameDataSerializeManager resolve without them, because a type that lived in those namespaces would surface only at compile time.

The control flow should not change. The wait indicator shows before each login call. The globals are written before either send, because the send paths read them. The flag still defaults to false, so SendJoin with curOSPlatForm remains the default path. The platform string keeps its existing "AOS" prefix with the app version. Whether iOS should send that prefix is worth raising separately, and I leave it alone here. A test should check three things for each flag value. First, confirming the guest prompt sets strTemporaryUser and curOSPlatForm on CurrentPlayerInfo and sets bTemporaryUser. Second, the right send fires with the right argument. Third, declining the prompt changes nothing.